On the payment voucher form, the date masked text boxes have been renamed, so the KeyPress handler that makes Enter act like Tab still refers to the old msk_sdt name. Enter on the second date box should move focus to the next field, the same way it does on the main account box.

Right now txt_mainac_KeyPress handles txt_mainac.KeyPress and msk_sdt.KeyPress. When the key pressed is Enter, it sends a TAB so focus moves on. The date boxes on these payment forms are now DateMaskedTextBox and DateMaskedTextBox2, and the GotFocus handlers in the partial files already use those names. A Handles clause that names a control the form no longer declares will not compile, so this one has to be brought into line. I point it at DateMaskedTextBox2, which takes the place of msk_sdt, and I leave the body as it is.

I am not adding DateMaskedTextBox to this handler. The old list did not include msk_dt, so adding it would change behaviour instead of renaming. I still need to search the rest of the project for msk_sdt and msk_dt. A test should check that pressing Enter in DateMaskedTextBox2 moves focus to the next control.